Reading the tab configuration fails outright when a field is sourced from common data, has no configured default, and the common data holds no rows of that field's Type. The attempt to take the first row's Code throws an index-out-of-range error, and the whole read is lost. Such fields should simply be left without a default. Separately, in the NBR custom tab, a common-data default picked this way never reaches the custom row, because the configured (empty) DefaultValue is written instead. The picked default should appear in that row, as it already does in the other custom tab.

In all three loops (the main fields, the NBR custom tab details and the other custom tab details), a common-data field with a blank DefaultValue gets its default from the first row of dtcommon_data whose Type matches the SourcingLink. The code indexes [0] on that Select result without checking it. When no row has that Type, it throws. The existing comments already admit this, noting that the dropdown built just above may be empty. One field with a missing lookup type then takes down the whole read.

The fix I want is to skip the default when there is nothing to default to. The dropdown code just before each of these blocks already holds dr, probably the matching common-data rows used to fill dt_dropdown. So I add dr.Length > 0 to each of the three blank-default conditions rather than wrapping the lookup in a try/catch. A catch would hide other failures too. I leave the existing Select call in place so the chosen Code stays exactly as it is today whenever rows exist. It is worth checking that dr really is filtered on the same Type. If it is filtered more loosely, the guard could pass while the Select is still empty. When the guard fails, CurrentValue (or DefaultValue, in the third loop) is simply left untouched.

The second problem is specific to the NBR custom loop. It sets CurrentValue from common data but then writes DefaultValue into dtcustom.Rows[rowindex], so the chosen code never shows in the row. The third loop avoids this by writing the default into DefaultValue itself, which is then copied. For the NBR loop I choose the value at the write instead. A field whose DataType upper-cases to "COMMON DATA", with a non-empty SourcingLink and a blank trimmed DefaultValue, writes CurrentValue; everything else keeps writing DefaultValue. I don't want to change what DefaultValue holds here, because other code may read it as the configured value. If the guard skipped the lookup, CurrentValue is whatever it held before, which still needs a look to confirm it is empty and not stale. The comments in each block also need updating to say the lookup is skipped rather than that it throws.

Tests should cover three cases. First, a common-data field with a blank default and no rows of its Type, in each of the three loops: the read must complete. Second, the same field with matching rows: the first row's Code still becomes the current value. Third, in the NBR custom tab specifically, that Code must land in the dtcustom row, while a field with a configured default still writes that default.